Two problems with bytechecker's output. When it is launched from some other directory, bytelist.txt is written in, or deleted from, that directory instead of beside the program. For an empty input file, both the console and the list show a stray "0x" when they should show nothing.

Right now, after reading the input and printing ByteArrayToString of its bytes, the code checks File.Exists("bytelist.txt") and deletes it before writing the new list. The name is relative, so it resolves against the current working directory. The existing comment even warns that this is not necessarily beside the executable. I'll set the current directory to AppDomain.CurrentDomain.BaseDirectory just before that block. That makes the existing relative calls land next to the program without rewriting each path. Combining the base directory into every File call would also work, but it touches more lines and is easier to miss in one place. This runs only after the input file has been read, so a relative input path still resolves against the caller's directory.

ByteArrayToString prefixes "0x" and replaces each dash in BitConverter.ToString. An empty array gives "" from BitConverter, so the result is a bare "0x". I'll return "" early when the length is 0, and fix the comment to match.

Tests should launch the program from a temporary working directory and put a stale bytelist.txt beside the assembly. They should then check that the console and that file show "0x0A, 0xFF, 0x10" for bytes 10, 255, 16, and nothing for an empty file. They should also check that end of input prints ERROR!.